The fingerprint/password verification forms are hard to read in places. The `idNum` default is written as the bare number 65535 in several forms, and one constructor takes an underscore-prefixed parameter. I want these cleaned up so the intent is obvious, with no change in behaviour.

Today `idNum` starts at the literal 65535. That value happens to be the largest `ushort`, but a reader has to know that to see it is meant as an "all"/maximum sentinel. The same literal appears in the other verification forms, so I am updating them together. Writing `ushort.MaxValue` yields exactly the same value and states the intent. I am not adding a shared constant. Each form already declares its own `idNum` field, and the built-in name is clearer than a new one.

The `VerifyFingerOrPwdByUser` constructor takes `_opType` and assigns it to the field `opType`. I am renaming the parameter to `opType` and assigning through `this.opType`, which follows the usual C# naming style. The risk is that I forget `this.` and the parameter assigns to itself. A test should construct the form with a given op type and check that the field holds it. It should also check that `idNum` still defaults to 65535.